The DCM application services for the transfer-type sheets (AP, TA, TC, TO and others) are each one long file. Each mixes the workflow code, which saves, approves, stops and validates sheets, with many small methods that only map DTOs onto t_im_sheet_master and t_im_sheet_detail entities. This makes the services hard to read and review, and edits to mapping rules collide with edits to workflow logic. The entity-building code should live apart from the workflow code in each service. Every sheet must still be built exactly as it is today: same fields, same defaults, same null handling.

APAppService currently defines its own entity builders next to its workflow code. CreateNewMaster returns null for a null DTO and draws the sheet number from _sheetNoSrv.GetSheetNo("AP", branchNo). It sets branch_flag to the operator's branch, starts the sheet as NotApproved with OrderStatus.Not, fixes db_no to "-" and trans_no to "AP", and defaults other_appr_flag to "0" when the DTO has none. CreateUpdateMaster, CreateDetail, CreateApproveMaster, CreateStopMaster, DealStopReturnMasterDTO and the protected CreateAgreeOrDisagreeApproveMaster sit in the same file. They are mixed in with the Validator property, the approve-return handling and DealAgreeReturnMasterDTO. None of these builders touches the database. They only copy fields, so they are natural to keep as a group.

The problem is size and mixing, not behaviour. I want the mapping methods in a separate source file, with the workflow and validator code left where it is. C# lets one class span several files only if every part carries the partial modifier. So APAppService, TAAppService, TCAppService and TOAppService each become partial, and the builders move out verbatim. The same pattern applies across these services.

I prefer this to the other option, a separate mapper class that each service calls. The builders are protected overrides of BaseFSBusinessAppService and BaseBusinessAppService hooks. They also read instance state: _sheetNoSrv, and TransApprArea and TransApprHQ in CreateApproveMaster. A separate mapper would need all of that passed in, and the overrides would stay behind as thin forwarders anyway. A partial class keeps the override signatures, access levels and field access exactly as they are, with no change to callers.

The risk is that the move alters behaviour, so I move the bodies without "fixing" them. CreateNewMaster truncates d_branch_no with Substring(0, 4) and throws on a shorter value. CreateUpdateMaster has no null check. CreateAgreeOrDisagreeApproveMaster calls Trim on other_appr_man and area_appr_man. CreateStopMaster sets only order_status to Stop and leaves the approval fields alone. CreateApproveMaster fills in the other and area approval details only when neither TransApprArea nor TransApprHQ is on, and otherwise sets both flags to "0". Changing any of these belongs to its own change.

Other things have to line up. Every part must share the namespace EVMETOR.ESHOP5.Application.DCM. If the new part repeats the base class, it must match exactly. The new file needs its own using directives for ApproveFlag, OrderStatus and the DTO and entity types. No member may end up defined twice or lost. In TAAppService the constructor still assigns _sheetNoSrv, so that field probably has to be declared in the other part. I also need to check that the TC and TO constructors and Validator properties exist exactly once after the split. Callers of CreateAgreeOrDisagreeApproveMaster that stay in this file keep working because it remains the same class.

For tests, the first check is that the solution compiles with no duplicate-member or missing-member errors. Beyond that, a test should fix the output of each builder for a representative DTO. For AP that means the sheet number prefix, branch_flag, db_no "-", trans_no "AP", NotApproved with OrderStatus.Not, the truncated d_branch_no, and the two approval-flag branches of CreateApproveMaster. It should also cover the null-DTO results and the Stop status from CreateStopMaster. The stop return DTO should carry isStop, the modifier id and name, and the master's time_stamp. Running the same assertions against TA, TC and TO confirms that their sheet numbers, trans_no values and reset flags are unchanged.